The Initialize-* cmdlets, including Initialize-FIPSGlobalConfig, reference the Initialize verb through the wrong PowerShell verb class. The module should build cleanly and export these cmdlets under the same names as before. Users must still be able to call them exactly as they do today.

The Cmdlet attribute on InitializeFIPSGlobalConfig takes its verb from System.Management.Automation.VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so this reference probably fails to resolve at compile time. The fix is to point the attribute at VerbsData.Initialize. I am not switching to a string literal "Initialize": the verb classes give the approved-verb grouping and compile-time checking, and the sibling cmdlets use them too. The verb string stays "Initialize", so the exported name Initialize-FIPSGlobalConfig does not change. ConfirmImpact.None and the OutputType also stay as they are.

The same mistake sits in many other generated Initialize cmdlets. That includes the Child Tier0 and Static ones, some of which also carry an unused Helpers import and a Parameter alias to drop. Any that remain still need a look. A test should load the module and check that the cmdlet resolves as Initialize-FIPSGlobalConfig and returns a FIPSGlobalConfig object.